On the VIP consumption edit page, saving with the consumption date or the amount left blank throws an unhandled exception instead of giving the user useful feedback. A blank date should produce a clear prompt asking for it. A blank amount should be accepted and saved as zero.

The save handler already runs some validations that show a message and return early. It then builds the record values. The amount goes straight through Convert.ToDecimal on the trimmed text of txtvc_Amount, and the date through DateTime.Parse on txtvc_xfDate.Text. Either one fails on an empty string, so the user gets an exception page. The two optional dropdowns already use a ternary that falls back to Guid.Empty when empty. I'll follow that pattern for the amount and default it to 0, because a missing amount can reasonably mean none.

A date has no sensible default, so I'll add another early check in the same style as the others. It calls MessageBox.Show with "请填写消费日期！" and returns before the parsing. Non-empty but malformed text in either field still fails to parse. This change does not cover that case.

Tests should check three things: an empty date shows the prompt and saves nothing, an empty amount saves 0, and valid input behaves as before.